The building kernel still refers to space types by old names that the shared space-type enum no longer has. Core outlines are marked and looked up as "Pistol". Elsewhere the code uses "Corridor", "Stair" and "Flat" where it should use Circulation, Core and the real flat types. Until the kernel uses the current names it does not compile against the updated element enums. The wanted outcome is that core flats are typed as Core everywhere. A segment that already has a core must still be recognised, so that no second core is added, and type lookup must keep returning the core type unchanged.

In this file the core logic depends on a single marker value. When core outlines are built, each flat gets SpaceType.Pistol. AddCoreIfNeeded treats a segment as having no core only when every flat on every edge is something other than Pistol. GetPossibleFlatTypes and the single-type lookup both pass Pistol straight through, the same way they handle Circulation. The enum now names this type Core, so each of these references has to follow. The comments explain the link between the place that writes the type and the place that checks it, and they need the new name too.

The key constraint is consistency. The value written when a core is created and the value AddCoreIfNeeded tests for must be the same enum member. If only one side changes, every segment looks coreless and gets a duplicate core. So the creation site, the detection check and both lookup helpers all switch to Core together. I am not adding a mapping or alias from old to new names. The old member is probably gone from the enum, so an alias has nothing to point at, and a clean rename keeps a single source of truth. Stored solutions that carry the old type name may need a look, since serialization probably goes through the enum name.

There is one leftover to tidy. The NextDesignerGeometry.Transformations using seems unused, and it can go with the other dead imports being cleaned up across the kernel. The companion files make the same kind of renames: Corridor becomes Circulation, Stair becomes Core, and Flat becomes Flat0Bedroom in the goal-area lookup. I should grep for any other Pistol references left in the solution.

A test should build a site and run the axes stage on a rail. It should then check two things: every segment ends up with at least one flat whose SpaceType is Core, and AddCoreIfNeeded does not add a second core to a segment that already has one. It should also check that GetPossibleFlatTypes returns exactly [Core] for a Core flat.